Writing to a plain Modbus register address on the PAC1600 does not work today. The write path always assumes a menu-indexed address and runs the menu-selection sequence. Plain register addresses should be written directly to the device, so non-menu registers can be configured too.

Inside the lock on CommunicationMaster.Transport, the write method calls MenuIndexParser(startAddress) and ignores its result. It then goes into the retry loop, which makes up to five passes and starts a new pass only while the last state is Received. That loop is built for menu-selected writes. When the address carries no menu index, nothing real gets selected, so the sequence misbehaves. I am making MenuIndexParser return a bool that says whether the address was a menu address. That is a signature change, so the parser and any other callers still need a look.

When it returns false, I send one WriteMultipleRegistersRequest with SlaveId, ResponseTimeout, RegisterAddress minus one (turning the one-based address into the zero-based wire address) and command.ToUShorts(). I wrap the response with null data, the same way the write-only result is shaped. I skip the retry loop here because its Received-state logic only fits the menu handshake. Tests should pin down that a plain address sends exactly one request at address minus one, and that menu addresses still take the existing path.